The static-initialisation readiness flags on our view models have meaningless names, such as jjn, jhd, jqa, jhi and jja. This makes the publish-after-trace ordering and the FailStaticInit guards hard to read and review. Every such flag should carry one clear, consistent name.

In ObjectIndex's static constructor, the trace on ObjectIndexViewModel is assigned first. Then a Volatile.Write sets ObjectIndexViewModel.jjn to 5. A comment explains that the volatile write must stay after the trace assignment so a reader that sees the value also sees the trace. The field name tells a reader nothing about what it does. The same pattern repeats elsewhere under other opaque names: SettingsViewModel.jhd, WorkspaceCodeGraphViewModel.jhi, FeedbackViewModel.jgs, FullGraphFeedbackViewModel.jgz and so on. I want one descriptive name, initStage, on every view model, and this file's comment should refer to it.

This is a pure rename. The values written and the thresholds the readers compare against must stay exactly as they are, because each guard checks for the value its own initializer writes. The field declarations and every Volatile.Read guard in other files have to be renamed together with the writes, or the build breaks. I also still need to check that no view model declares a second field with that name. No behaviour changes, so the existing tests for the FailStaticInit paths should still pass unchanged.